QuestTests has a couple of loose ends. It imports the GamePieces.States namespace, which the tests probably no longer use. Its NewBattle helper's summary also claims the battle is always MISSION_1, although the helper takes any mission ID. The comment should describe what the helper really does, so readers aren't misled.

NewBattle takes a missionId and passes it straight to ChallengeStatistics.Instance.StartNewChallenge. Every pony gets the boost "NONE", and the remaining arguments are 3 and false. The summary says the battle is "of MISSION_1", which is wrong for any caller that passes a different mission. It also says nothing about boosts, and a reader should know that no ponies get boosted. I'll rewrite the summary to say it is a battle of the given mission with these ponies and no boosts, started the way the challenge view starts it.

The file also has a using for PocketPonies.Challenge.GamePieces.States. As far as I can tell, nothing in the test file still needs it, so I'll drop it. I should confirm the file still compiles afterwards, because a type from that namespace might be referenced somewhere in the file. No behaviour changes, so the existing quest tests should pass as they do now. No new test is needed.